When a bag that was already partly fed is fed again, through either the whole-lot button or the by-item button, the numbers come out wrong. The bag's fed total is replaced instead of added to. The amount added to the product input is the bag's full weight rather than what is actually going in. In the by-item path, the amount fed is also worked out wrongly. Each feeding should count only the bag's remaining stock, and the bag's fed total should grow by that amount, so that input totals and history match reality.

There are two feeding paths that update TB_Weight and then call refresh. The whole-lot path sets the bag's lotinweight to tStock, which drops whatever was fed earlier (sLotInWeight). It then calls refresh with tweight, so the product input grows by the whole bag weight even when part of the bag went in before. The by-item path is worse. It computes lotinweight as tStock minus sLotInWeight, which has no clear meaning. It writes tweight into TB_Weight.lotinweight and also refreshes with tweight. For a 100 bag already fed 40 with 60 left, the whole-lot path records 60 as the bag's total, and both paths add 100 to the input.

The rule I want is simple. The amount fed now is the bag's stock, and the bag's running fed total becomes sLotInWeight plus that stock. In the whole-lot path, I set the bag's lotinweight to the sum and refresh with tStock. In the by-item path, I make the local lotinweight equal to tStock. That local probably also feeds the TB_LotinHis insert, which I still need to check. The bag's column gets the sum, and refresh gets the local. I could derive the amount from tweight minus sLotInWeight instead, but stock is the value the code already zeroes out, so using it keeps the bag consistent. A fresh bag has sLotInWeight of 0, so it still ends at its full weight.

The tests should seed a bag with stock 60 and lotinweight 40, then run each button. In the whole-lot case, the bags should end at 0 stock with 100 and 200 as their totals. History should read 60 and 200, and product input should rise by 260. In the by-item case, the other item's bag keeps its stock, history reads 60, and input rises by 60.